The background-task handler in the shell still expects the WPF-style NotifyCollectionChangedEventArgs, with its Action, OldItems and NewItems. The project collections now raise typed change events instead, so the handler no longer fits. It should follow the new event shape so that removed tasks still leave the grid, and still refresh it once per batch.

BackgroundTasksCollectionChanged switches on e.Action. In the Remove case it suspends notification on _sourceCollection, so a multi-item removal refreshes the grid once. It then walks e.OldItems, casting each to BackgroundTask and removing it if it is present. The background-task collection now raises ZenlaNia.Collections.CollectionChangedEventArgs<BackgroundTask>, and the other handlers are moving the same way. The user-info handlers are an example: they now switch on ChangeType and read a single Items list for both Add and Remove. So this handler has to take the same typed argument. It switches on CollectionChangeType.Remove and iterates e.Items.

I leave the body of the Remove branch alone: the suspend/resume around the loop and the Contains check before removal. Only the event shape changes. I still need to check that the subscription compiles against the new event's delegate type, and that the grid's refresh still happens once. A test should remove several tasks in one change and confirm that each leaves _sourceCollection, with one notification.